The node service class is hard to read and search because of misspelled identifiers and noise. Misspellings include ConnectToDabatabase, TakeOffine, bw_ConnnectToSql, _skyineWebsites and CreateSinglePageForFullThumnail. There are opaque locals such as error1, error8 and connexitostat, an unused dbVersion, an unused dictionary key, and throwaway temporaries that only alias another value. I want these names corrected and the clutter removed, with no change in runtime behaviour, so the conversion, thumbnail and ink-coverage code is easier to follow. The public thumbnail method must be spelled CreateSinglePageForFullThumbnail, because callers refer to it by that name.

The service class has picked up a number of typos and meaningless names. The field _skyineWebsites, the methods ConnectToDabatabase, bw_ConnnectToSql and TakeOffine, and the public CreateSinglePageForFullThumnail are all misspelled. That makes grepping unreliable: searching for "Offline" or "Database" misses the real definitions. Several locals also tell the reader nothing. The Neevia status code is held in connexitostat, in both CreatePdf and the single-page thumbnail routine. The out parameters from KillOfficeProgramsNow and RestartNeeviaService land in error1 and error8.

My goal is purely cosmetic, so every edit has to be an exact rename or the removal of something provably unused. I'll rename connexitostat to neeviaStatus everywhere it appears. That covers the submitFileEx result, the polling loop on checkStatusEx while the value is 2, the timeout path that forces it to 1, and the final checks against 1 and 0. The comparisons and assigned values stay exactly as they are. error1 becomes officeError, and both error8 blocks in the reset code become neeviaError. Each of those is a local scoped to its own method, so reusing the same name in two places cannot collide.

For the removals, the dbVersion local in OnStart is never read. In HandleConversion, destFilename and sharedFolder only feed Path.Combine, so I can pass _skylineInstance.UploadFolder and _job.Filename directly. In CreateThumbnailAndPreviews, filenameWithoutExtention is misnamed anyway, since it includes ".pdf", and it is only used once. fileToExtract is a pure alias of sourceFile, so I'll replace it with sourceFile in SetAttributes, RenderPdfToImages, RenderPreviews, the error messages and the AnalyseInkCoverage call. The allfiles array exists only to be iterated once, so the foreach can walk Directory.GetFiles directly.

In the ink-coverage XML loop, the code constructs a new GhostscriptPageInkCoverage and immediately overwrites it with pageInks.Value. It also copies pageInks.Key into dictionaryKey, which nothing reads. I'll assign info from pageInks.Value and drop both. The only behavioural question is whether that constructor does anything observable. Since its result is discarded at once, it probably does not, but it is worth a quick look.

The renames have a wider reach than the locals. The _skylineWebsites field must be updated at every reference in the class, not just the declaration. The event wiring bw.DoWork += bw_ConnectToSql has to match the renamed handler. The catch block in OnStart now calls TakeOffline, and that method's XML doc comment stays attached. CreateSinglePageForFullThumbnail is public, so I still need to check for callers that bind to the old name. That means other assemblies, reflection, or configuration strings. Anything that does would break at runtime rather than at compile time. I'll leave the "Convertsion" typo in the log text and other logged strings alone. Changing log output could affect anyone filtering on it, and it isn't part of this cleanup.

Since behaviour must not change, verification is mostly about equivalence. The project must build cleanly, with no leftover references to the old identifiers. A smoke run should confirm that the service still starts and connects through the background worker. A test conversion should cover the Neevia status transitions: 0 means success, 2 keeps polling, and the timeout path produces 1. The thumbnail and preview rendering should still read the same sourceFile under the node path. AnalyseInkCoverage should still receive that file, the job Guid and the page count. A unit-level check on the ink-coverage XML, if one exists, should show the same per-page values as before.